Menu navigation misbehaves in two ways. If a direction is held in the same frame that A is pressed, the highlighted item still moves. The game may then carry out the item below the one the player chose. For example, pressing A on Time Attack with Down held can end up in Challenge. Also, in at least one menu, signing in a second controller makes a single press move the cursor more than one item. Pressing A should act on the item that was highlighted, and one press should move the cursor exactly one item, whatever the number of signed-in players.

Each menu state gathers directional input by looping over player indices and OR-ing each controller's Up and Down actions into flags, such as left/right, bUpButtonEdge, bMoveCursorUp/bMoveCursorDown, or UpPressed/DownPressed. When the two flags differ, it calls ResetScale on the current item, moves CurrentMenuItem, marks the new item Selected and plays the MenuSelect sound. Nothing in that check looks at FreezeState. So when A and a direction arrive in the same frame, the confirm starts the transition and the cursor still moves. Whatever later reads CurrentMenuItem, or whatever the player sees during the transition, then refers to the wrong item.

There is a second problem. In two of the states, the movement block sits inside the per-player loop. The flags are OR-accumulated, so once player one's Down sets the flag, every later loop iteration sees the same flag and moves the cursor again. With only one controller registered this happens once, so nobody noticed. With a second controller signed in, one press on the in-game menu or its confirm screen skips items.

The fix has two parts. I gate every menu's movement check on !FreezeState. FreezeState is already the flag these states use to stop responding while a transition runs, and it is probably set by the A handling before the direction is looked at. That ordering still needs a check in each state, because if A is handled after the movement code, the gate alone won't help. I prefer this to clearing the direction flags whenever A is down, because it reuses existing state and also covers any other input that arrives while frozen. Then, in the two looped states, I close the player loop right after the flags are gathered, so the movement runs once per frame on the combined input. The indentation of the moved block will look off, but I'd rather keep the change small than reformat those methods.

One edge case is a direction pressed alone while not frozen. It must behave exactly as before, and the tests' MoveTo helper relies on it everywhere. Another is the confirm screen. Its default item is No, at index 1, and pressing Up selects Yes. That stays the same, and with a direction held alongside A the choice should still be whatever was highlighted. The left/right variant in the stage-style menus gets the same gate, so an Up or Down press held with A doesn't shift the selection either.

The test helper only presses one button per frame, so the RunningGame Press becomes a params method that sets all the buttons, runs a frame, clears them and runs another frame. The test class's Press forwards the array, and Choose accepts extra buttons to send alongside A.

The tests should pin down the following. Choosing from the main menu, the options menu's credits entry, the in-game menu's New Game and the confirm screen's Yes while holding DPadDown still reaches the expected screen. On game mode selection, choosing with Down held goes to StateStageSelection and leaves Options.GameMode at TimeAttack. With PlayerIndex.Two registered, MoveTo to item 3, the confirm screen's default of No and the Up-to-Yes step all work as with one player. The second controller is deregistered in a finally block so it can't leak into other tests.